The region/user export sometimes writes values on a row that belong to the previous row, or to an earlier export run. Each exported line should carry only data derived from its own region row, so the generated file is reliable for import.

The export loop builds each line in AUX from a set of temp variables. It writes it with PrintLine and then clears temp02. temp02 is probably reassigned on every row anyway, so that reset does nothing useful. temp04 and temp11 are probably filled only on some paths, for example depending on whether CDREGION is "001" or on what the row holds. Nothing clears them, so a row that does not set them reuses the previous row's text. Because they are declared outside the loop, the first row of a second export in the same session can also pick up leftovers. Other export forms have the same kind of slip and are getting their own reset fixes.

I will clear temp04 and temp11 once before the loop and again after each PrintLine, in place of the temp02 reset. This follows the pattern already in the loop and is smaller than restructuring every branch to always assign. I still need to check the branches that do set temp04 and temp11, to confirm an empty value is the right default when a branch leaves them alone. A test should export several rows where a row that sets these values is followed by one that does not. The second line should show empty fields there. Running the export twice in one session should give identical files.